The gate manager and the code around it use vague or misleading local names, such as a parameter called `i` that is really a gate ID, and a random roll called `rounter`. Some methods also store a value in a temporary just to return it on the next line. This makes the spawning logic harder to read and review. Rename things to say what they mean and simplify the trivial returns, without changing any behaviour.

In `CS_GateManager`, `NewBusiness` takes an optional `int i=0`. When it is 0 the method picks a random gate, and otherwise it uses `i` as the gate number, so the name hides its role. `GetRandomPlaneType` rolls `Random.Range(0,100)` into `rounter` and compares it against running sums of `ms.m_BornRatio` entries. `GetRandomPlaneStatus` stores `Random.Range(0, 2)` in `rounter` and returns it. `GetRandomGate` picks an index `q` and copies `_list[q]` into `g` before returning it. None of this is wrong. It is just noisy.

I am going to rename `i` to `gateID` and `rounter` to `roll`. I will return the picked element and the random status directly instead of going through a temporary. I am keeping `q` because it is still used for indexing. The comparisons, the ranges and the `+ 11` offset on the plane type must stay exactly as they are. Renaming `i` changes the parameter name, so I need to check whether any caller passes it by name. Positional calls are unaffected. The same cleanup fits the related scripts. In `CS_ControlCenter`, `carType` becomes `planeType`, `index2` becomes `arrivalSoundIndex`, and `ret` becomes `npcGates`. In `CS_Task`, `hasExtra`, `midium` and `val2` get descriptive names, and the percent string is returned directly.

This is a pure refactor, so there is nothing new to test. What matters is that the existing behaviour holds. With a fixed random seed, the same gate, plane type and status should come out before and after, and each `m_BornRatio` threshold boundary should still map to the same type index.